Exporting a table draws the panel pictures in its own way, separate from how the editor draws the start-window thumbnail. The two pictures can drift apart, and the export code carries its own copy of the Mono drawing workaround. If drawing fails partway through an export, the editor's view (the shown panel, selected buttons, command view) is not put back. Export also saves the project through a different route from the editor's normal save. Exported panel images should match the thumbnail exactly, the view should always be restored, and the project should be saved the usual way after an export.

Today `CTableWriter.Export` runs the option builder, which renumbers the commands. It then writes the panel images, the table and, with UseSoundPanel, the sounds, and finishes with `pinfo.Save()`. The images come from `SavePanelImages`. That method remembers `ButtonPanel.PanelNumber`, the `CommandView` check state and `MainForm.SelectedButton`, then clears the selection and command view. For each panel it calls `SetButtonInfoNumber(p)`, calls `Display()` on every button panel, and composes a grid bitmap from a local `DrawControl`, which draws children by hand because `DrawToBitmap` under Mono draws only the control itself. At the end it restores the saved state and redisplays the buttons.

`MainForm.SaveThumb` does almost the same job for panel 1 with its own drawing helper, so there are two copies of the "render a panel cleanly" logic. The export copy does its restore in straight-line code. Any exception while drawing or saving leaves the editor on the wrong panel with its selection gone and command view off.

I will move that logic into one method on the main form that renders panel p and returns the bitmap. It will save the view state, clear selection and command view, switch to panel p and call `DisplayAll`, then draw every entry of `ButtonPanelList` at its grid point. The restore, including the final `DisplayAll`, goes in a finally block so it runs even when drawing throws. `SaveThumb` becomes a call to this method with panel 1. `SavePanelImages` calls it once per panel inside a using, keeps the Path.Combine save for GDI+, and no longer needs the button list, so that parameter goes away. Its private `DrawControl` is then unused and can be deleted. Restoring state once per panel costs a little more than doing it once per export, but panels are few, and one clear contract is worth more than saving the switch.

I could instead keep the drawing in the writer and have `SaveThumb` call into it. However, the rendering depends on editor state: selection, command view and `DisplayAll`. That state belongs to the form, and the writer would have to keep reaching into `ButtonPanel.MainFm` to reset it.

Saving needs the same treatment. Export should stop calling `pinfo.Save()` itself. The dialog handler currently calls Export and then sets `Changed = false` by hand. I will add a small form method that exports and then calls `SaveProject`, so an export goes through the same save path as the editor's normal save. `SaveProject` probably clears `Changed` and writes whatever else a normal save writes, such as the thumbnail, but I still need to check that. The Export doc comment should now say that the project is to be saved afterwards rather than that Export saves it. Any other callers of `CTableWriter.Export` also need a look, because after this change they must save the project themselves. The export test currently calls `CTableWriter.Export` directly and should call the form's export method instead, so that it covers the save.

The tests should check several things. The table file still reads back the same in code page 932. One image per panel lands in TblFolder under the `GetTableBmpFileName` name. After an export, the shown panel number, the selected buttons and the `CommandView` state are the same as before. The project on disk holds the renumbered commands. A check that panel 1's exported bitmap matches the thumbnail pixel for pixel would also pin down that the two pictures now come from one drawing path.